The player inactivity check runs in every match, with no way to turn it off. It should run only when the shipped boot settings ask for it, so a build or test setup can leave it out. The boot settings should take their values from the shipped file named after the settings asset. Tests that cover idle warnings and kicks still need to exercise the check, so they must be able to turn it on in that same way.

GameStateLevel currently always adds an InactivityChecker to its subsystems when the level activates. I am making that conditional on BootConfig.Instance being set and its EnablePlayerInactivity being true. ConfigObject.LoadOrCreate now also reads a shipped file named after the type's game asset into a newly created config. With no boot file present, the flag probably stays at its default of off. The two tests in this file rely on idle detection: the elimination one that warns after two idle rounds, and the quick-match one that warns with a countdown and then removes the player. Without a boot file they would stop seeing any inactivity behaviour.

I prefer to drive the flag through the real file path rather than poke the field reflectively with the existing Set helper. That way the tests also cover that BootConfig.Initialise reads Boot.json from GameAssetFile.Folder. The helper writes a minimal JSON with m_enablePlayerInactivity true, calls BootConfig.Initialise, and deletes the file in a finally block so it does not leak into other tests. The call has to come before Play, because the checker is only added when the level activates. In the quick-match test I place it after the gameplay-settings overrides. I still need to check that Initialise actually rereads the file on each call and does not return an already-loaded instance, and that other tests reset BootConfig so the flag does not carry over.